The loops that walk over fixed joints in the AI player script use a one-letter loop variable, `x`, for each `FixedJoint`. Readers have to scan back to the `foreach` header to learn what `x` is, and the same joint-inspection logic is repeated in several places. The variable should carry a name that says what it holds. Nothing about behaviour should change. This is part of a wider tidy-up of unclear loop variable names across the gameplay scripts, so the code reads consistently and is easier to maintain.

Three places in PlayerScript_AI iterate over `FixedJoint` components with a loop variable called `x`. Two of them sit in the shooting logic. When `projectile` or `previousShot` has a `Gravity` marked `mobile`, each loop walks the joints under that projectile's `Projectile_AI.rivetedObject`. For each joint it checks whether the connected body belongs to a `Projectile` or a `Projectile_AI` whose `player` is not this game object. If so, it calls `TurnOnDestroy` on the shot and breaks. The third is `DestroyRivetsOnRivetedObject`, which walks the joints under the input object and calls `DestroyThis` on whichever projectile component the connected body carries.

Every use dereferences `x.connectedBody.gameObject` at least once, often twice per branch, so the meaningless name is read many times. The problem is legibility, not behaviour. When I read `x.connectedBody`, I have to remember that `x` is a joint and not a projectile or a game object. That is easy to confuse here, because projectiles and riveted objects appear in the same expressions.

I'll rename the variable to `joint`. It names the component type's role without repeating the type name, and it is short enough that the long `connectedBody.gameObject.GetComponent<...>()` chains don't get longer than they need to. I considered going further: pulling `joint.connectedBody.gameObject` into a local, or factoring the duplicated "is this riveted to an enemy shot" check into a helper shared by the `projectile` and `previousShot` branches. That would read better, but it changes structure, and this pass is only about names. I'd rather keep it mechanical so the two versions are trivially equivalent, and leave the refactor for later.

There are no real edge cases in a rename, but there are some things to check. `joint` must not collide with any field or local already in scope in those methods. If it shadowed something, the loop bodies would quietly bind to the wrong thing or fail to compile. Each loop's scope is self-contained, so reusing the same name across the three loops is fine. The `break` statements, the order of the `Projectile` check before the `Projectile_AI` check, and the `!= this.gameObject` comparisons all stay exactly as they are.

The same tidy-up belongs in the sibling scripts so the naming is consistent. Projectile_AI has the matching joint loops over `dummyObject` and `rivetedObject`, and those also become `joint`. A ragdoll script uses `us` for capsule colliders, box colliders and rigidbodies; those become `col`, `boxCol` and `body`. RagdollSwitchTest uses `var Transform` as a loop variable, which is worse because it shadows the `Transform` type name. I'll call those `limb`, since the list holds the ragdoll's bone transforms. Other scripts, such as the non-AI `PlayerScript` or `Projectile`, may have the same pattern and still need a look.

For verification, the project must compile with no new warnings. A play-mode test in the existing scene is also worth running. Fire a shot that rivets to an object already holding an opponent's projectile and confirm `TurnOnDestroy` still fires. Call `DestroyRivetsOnRivetedObject` on an object with mixed `Projectile` and `Projectile_AI` rivets and confirm every connected projectile is destroyed. Identical outcomes before and after are what the test should pin down.